Several nested helper classes declare their constructor parameters with short type names (ChartInfo, ILoginMgr, ReqType), while their fields use the qualified forms. The project should build cleanly and unambiguously, and each constructor should plainly take the same type it stores.

In ChDataRequester, the SessionsReceiver and SessionFetchAsync constructors take a parameter typed as bare ChartInfo and assign it to a field declared as ChartUtil.ChartInfo. HasAccountUserAndDate does the same with ILoginMgr against a CommonServices.ILoginMgr field. In ChartVM, PickReqTypeComputation's parameter is Tuple<string, ReqType>[], but its field holds ChartUtil.ReqType. These short names resolve only if something brings the nested or namespaced type into scope, for example a using or an enclosing type. That is probably missing or ambiguous in these files, so the parameter type either fails to resolve or could bind to a different type than the field.

I'll qualify each parameter type to match its field exactly, rather than add using directives. A using could cause clashes elsewhere in the file, and matching the field's own spelling is the least intrusive fix. Constructor bodies and behavior stay the same. Other files likely have the same pattern and still need a look. The build itself is the test: these classes should compile, and construction should store the passed objects unchanged.